When an entry is removed in patient management, listeners get an ambiguous event. Contacts are reported as a generic "Removed" and patient data entries as "PatientDataChanged", so subscribers cannot tell a deletion from an edit. Removals should be reported with distinct, specific kinds for contacts and for patient data.

RemoveEntry clears the entry's Caption to null and then raises ContactModified, but only when a listener is attached. For a contact it uses ContactModTypes.Removed. For patient data it uses ContactModTypes.PatientDataChanged, the same kind a listener would expect for an edit. So a subscriber that reacts to PatientDataChanged by re-reading the entry gets a null Caption. It cannot tell that the item is gone. The bare Removed name also does not say that it covers contacts only. I want ContactDeleted and PatientDataRemoved in the enum so each removal path has its own meaning. I also need to update the summary comment to match.

Reusing PatientDataChanged with some extra flag would keep the ambiguity for existing switch statements, so separate enum members are cleaner. The enum lives elsewhere and needs the new members. Every consumer that switches on Removed or PatientDataChanged probably needs a look, so that deletions route to the right handling. A test should remove a contact and a patient data entry with a listener attached. It should then assert the reported types, that Caption is null at raise time, and that nothing fires without a listener.